The joint geometry object hands its reference point to the plane-cut calls through an accessor called E(), which tells a reader nothing about what it returns. That makes the beam-cutting code hard to follow and easy to misuse. The point should be reached through a clearly named accessor at every call site, and the cuts produced for mirrored and mitre joints must stay exactly as they are.

In this block, both branches (the mirrored one, which logs first and uses GetMirroredPlane, and the default one, which uses GetMitrePlane) call GetPlaneCut on firstItem and secondItem with the same plane, PerpendicularMode, cutWidth and fw.E() as the last argument. Elsewhere the same accessor is assigned to a BasePoint3D named center, so it returns the joint's reference point. Nothing in the name says so. I am giving it a descriptive name, GetPoint, and passing that in all four calls here.

I could keep E() and add a second name that forwards to it, but then both names stay in use and readers still meet the unclear one. I would rather rename it outright and update every caller in one go: the butt/square pairing code, the rod-cut code and the intersection centre lookup all use it too. There are probably more, so I still need to search the project and let the compiler flag any I miss. Behaviour must not change. The branch choice, planes, mode, cutWidth and the info logging all stay as they are. A test should check that both the mirrored and mitre branches give the same cut results as before for a fixed joint.